The dungeon job test for the battle royale, contest and ladder flow checks that the battle royale match request is sent, but it never looks at the battle royale's reward tab. If that tab stopped listing its rank tiers, nothing would catch it. The test should also confirm that, after the match is asked for, the reward tab shows the rank tiers, with the first tier's label reading "Champion". The existing contest and ladder checks should keep passing against the same run, each looking at the screen it covers.

Today PvpContestMatchesAndCancelsAndTheLadderMatchesAtItsHours runs the scenario and requires no exceptions. It then requires exactly one CG_ChiJiMatch_Ask, and after that it goes straight to the contest panel. The contest top two (Han at the first row's m_lstLabel_1, 800 at the second row's m_lstLabel_3) and LiLei's own row are read from screens[2]. The matching button text #{1667051} comes from screens[3], the cancelled text #{1667050} from screens[4], the ladder's Bronze and 500 from screens[5], and the closed-hours 1662278 message from screens[6]. Nothing looks at the battle royale UI beyond the request it sends.

What's missing is a check on the reward tab. I want an assertion that ChiJiMainUI's m_lstGameObj_1/m_lstLabel_0 reads "Champion". That ties the tab to the rank tier data, not just to the match request. That reward screen has to be captured right after the battle royale step and before the contest panel opens. So it becomes screens[2], and every later screen moves up by one. The contest rows move to screens[3], the matching and cancelled button texts to screens[4] and screens[5], the ladder rank and score to screens[6], and the ladder's closed-hours message to screens[7]. I'll shift all of these together. If I left any stale index, it would quietly read the wrong screen. Because the assertions use Contains, a stale one could even pass by accident or fail for a confusing reason.

I could also search every screen for the Champion label, or put the new check on a screen index past the ladder, so nothing else has to move. I'd rather not. The test's style ties each assertion to the screen where that state appears, and it reads in the order the flow runs. Matching on the full ChiJiMainUI path and exact label text keeps the check narrow. Some other panel that happens to contain "Champion" won't satisfy it.

The ladder part stays as it is. The run still records CG_LadderMatch_Ask only when the ladder is open. The time-dependent check is still guarded by ladderOpen == ActivityUtils.IsLadderActivityTime(). Only the screen it reads moves from 6 to 7. The request-count assertions don't depend on screen order, so they don't change. I'll update the comment above the test to mention the reward tab and its rank tiers.

One thing still needs a look. The run's steps, wherever they are defined, must actually open the battle royale reward tab and capture a screen there. Otherwise the indices won't line up. The test should pin down three things: the Champion label on the battle royale screen, every existing contest and ladder check at its new position, and the unchanged request counts.